Hot folders never pick up files when the print server runs under Mono on Linux. The check for "is this file directly in the watched root folder" only understands backslashes, so with forward-slash paths every file looks like it lives in a subfolder and is skipped.

The root-only check lowercases both the root and the file path and finds the root inside the path. It cuts away the root and any leading backslashes from the remainder, then compares what is left with the bare file name. Trailing and leading separators are trimmed only as '\\'. On Linux a root like "/tmp/in/" keeps its trailing slash, which is harmless. But after the cut, the remainder of "/tmp/in/a.txt" under root "/tmp/in" still starts with "/". It then never equals "a.txt", so the method returns false for every file.

The smallest fix is to trim Path.DirectorySeparatorChar alongside '\\' at both trim points. I keep the literal backslash so Windows behaviour and configured paths stay exactly as they are. I do not rework the matching into Path.GetDirectoryName comparisons. That would change the case handling and the IndexOf-based matching the comment describes. Files in real subfolders must still be rejected. A test should check that a file directly in a slash-separated root gives true and a file in a subfolder gives false. The hot-folder print tests probably exercise this end to end.